When the installer fetches its banner image and a location returns content that is not a valid image, decoding throws on the UI thread and no banner appears. It should instead try the remaining banner locations, so that one bad source does not stop a usable banner from being shown.

Right now, once a location's bytes land in the MemoryStream buff, the dispatched callback on the UI thread calls BitmapDecoder.Create and sets u_banner.Source from the first frame. Nothing guards that call. If the downloaded content is an error page or some other non-image, the decoder throws, the exception escapes the dispatcher callback, and the loop over locIter never goes on. The download path probably already moves to the next location on a failure to fetch, but it can't tell a successful fetch of the wrong content from a good one.

I'll wrap the decode and the assignment in a try/catch. On failure I call locIter.MoveNext() and, if it returns true, call TryBitmap(locIter) again, the same way the download path continues. When the locations run out, the banner stays unset and nothing throws. A test should feed a non-image first and a valid image second, and check that the second one ends up on u_banner. It should also check that a list of only bad locations ends quietly.